When I upload attachments for financial or project reports and the file transfer fails, nothing tells me. The upload routine carries on as if it worked, and any exception is silently swallowed, so users think their attachments are on the server when they are not. Also, when the upload finds abnormal data and shows the warning message, the mouse cursor stays in its busy state. Failures should be reported clearly with the attachment name, and the cursor should go back to normal.

Today both attachment loops, the financial one using `_cwbbfjlx` and the project one using `_gcbbfjlx`, call `UploadFjFile` with a `ref bool t_IsSuccessOnly` but never read the flag afterwards. They go straight on to `UploadFileTable`, which probably writes a record for a file that never arrived. The surrounding `catch` is empty, so every error vanishes. Separately, in the branch that shows the "有…条异常数据" message, `this.Cursor` is never reset to `Cursors.Default` before the `MessageBox`, so the wait cursor lingers behind the dialog.

I will check `t_IsSuccessOnly` right after each `UploadFjFile` call. When it is false I throw an `Exception` carrying `dm_FjMc`, which skips `UploadFileTable` for that file and ends up in the existing catch. I am changing that catch to `catch(Exception exp)` and having it show "附件上传失败！" plus the message. Throwing seems simpler than adding separate message boxes in each loop, and it reuses the one handler.

The trade-off is that the first failure stops the remaining attachments in that run instead of collecting every failure. That seems acceptable for now. Other exceptions, such as stream or database errors, will now also be shown, with their own text rather than a file name.

A test should cover four things. A failed `UploadFjFile` must show the dialog with the file name. It must not call `UploadFileTable` for that file. Successful uploads must behave as before. The cursor must be back to default when the abnormal-data warning appears.